Spell damage setup passes bare numbers like 2 and 1 as the damage type to GetDamageCalculation. Nobody can tell from the call which element it means, and a mistyped number would pick the wrong scaling without warning. Every spell should name its damage type by element so the intent is readable.

FlameSlashSpell computes Damage1 as GetDamageCalculation(2, 2) plus 5, times GetDamageMultiplyer. That first argument 2 is a damage-type code. Judging by the other spells, 2 is fire and 1 is poison. The same pattern repeats in FireWheelSpell, FireBallSpell, PoisonNovaSpell (including the pool damage) and PoisonMistSpell. The method takes an int, so each call site has to know the numbering by heart. I am replacing the literal with (int)Player.DamageType.Fire here and with the matching Poison member elsewhere. Casting keeps the int signature, so the rest of the method's callers are left alone. Changing the parameter to the enum type would be cleaner, but it would touch every caller at once.

The key risk is the enum's underlying values. Fire must equal 2 and Poison must equal 1, or damage silently changes, so I need to check the declaration in Player. The second argument, the level (2 here), and the +5 stay exactly as they are. A test should assert that Damage1 for a fixed player state matches the value the old literal call gave.